The ListType enum still keeps Normal and Workflow as aliases of Standard, and only the bar code items use them. The same list type goes by three names across the bar code code. Use Standard everywhere so the old aliases can go.

Right now this bar code item picks its evaluator by checking whether TypeOfList equals ListType.Normal. Since Normal is just an alias with the same value as Standard, that branch already selects EvaluateReport for standard lists, and the Header and line branches follow it. The editor form does the same Normal comparisons when it localizes the text, normalizes it, builds the popup menu and evaluates the sample. The QR code settings compare against Workflow, which is also equal to Standard, but its comment calls it a "workflow" list.

Every comparison has the same value, so renaming them to Standard changes no behaviour. I only have to change the enum references and the comments. Once no code uses Normal or Workflow, I can drop them from the enum. A compile is the real check that no references are left, and the rest of the project probably still needs a search. A test can pin down that Standard lists still get EvaluateReport, Header lists get EvaluateReportHeader, and Column lists get EvaluateReportLine.